In a merge request's review changes view, find-in-files can be launched from the files panel. When the user picks one of the hits, the diff of the matching file should open with the matched text selected on its line. Nothing in the merge request tests covers this behaviour today. Add an end-to-end test where the request touches a second file containing the searched text. The test runs a search from the dialog, selects the single hit, and checks that the diff shows that file's content with the match selected on the right line.

The merge request test class already has a helper, OpenOnChanges. It switches the workspace to /main/task, writes the given text into a.txt, checks in, creates the review as bob, and opens the workspace window and the merge request window on the changes. Existing tests use ShownText to read the last TextEditor inside the review changes panel's diff viewer. What nothing covers is find in files from that panel. For that I need a request with more than one file, so that picking a hit actually has to switch the diff away from the file shown first.

I'll extend OpenOnChanges with an optional bText parameter instead of writing a second fixture builder. It defaults to null, so existing callers keep their behaviour. When it is set, I write b.txt next to a.txt, add it through StandInServer.Workspaces.Add, and let the same checkin include it. The comment on the helper needs updating to say b.txt is added when given. a.txt gets "a\nb\n" and b.txt gets "b\nthe needle\n", so only b.txt contains "needle". That gives exactly one hit on line 2. It also lets me assert first that the panel opens on a.txt, which proves the later content comes from the selected hit and not from the initial state.

The test clicks FindInFilesButton on the files panel. It waits for a FindInFilesDialog to appear among the merge request window's owned windows, types "needle" into its TextEntry, and clicks FindButton. The search is probably asynchronous, so I wait until the results panel's ResultsList has an ItemCount of 1 rather than asserting right away. That count also pins down that a.txt doesn't match. Then I set SelectedIndex to 0 and run pending work so the diff can load.

For the assertions I read the editor from DiffViewer.ContentControl.Editor instead of ShownText. I need the selection, not just the text, and this is the specific editor the hit should drive. The editor text must equal b.txt's content, SelectedText must be "needle", and the line containing SelectionStart must be line 2. That last check guards against a selection computed against the wrong line or the wrong offset base. Both windows are closed at the end, inside the DialogDriver using block, as the other tests do.

The test needs the FindInFiles dialogs namespace imported. It also depends on the dialog being owned by the merge request window and not the main workspace window. If a different owner turns out to be correct, the wait condition has to change, but ownership by the window that launched it seems right.